The month lock helpers, get_monthLocked and set_monthLocked, name their parameter Guid, which is also the name of the type. Calls like Guid.ToString() are therefore hard to read at a glance. A nearby lookup also casts values that are already strings to string. Please tidy these spots so the code reads plainly, with no change to behaviour or to any public signature apart from the parameter name.

In get_monthLocked and set_monthLocked the parameter is declared as Guid Guid. Inside the body, Guid.ToString() does resolve to the parameter. But a reader has to stop and work out whether it means the type or the value. I'll rename the parameter to monthGUID, since it identifies a month row. Both SQL commands still bind @GUID against the month table's GUID column, so only the C# side changes. The rename does change the parameter name callers see. Any caller using a named argument (Guid: x) would break, so I still need to search for those. Positional callers are unaffected.

Separately, the name lookup above wraps dr.GetString(0) and dr.GetString(1) in a (string) cast. GetString already returns string, so the cast is noise and I'll drop it. The branch choice stays as it is: right-to-left mode, or an empty Latin name, picks column 0, otherwise column 1. The documented quirks also stay as they are. get_monthLocked returns "" on error or on a missing month, and set_monthLocked returns true without checking the affected-row count. This is a readability pass, not a behaviour fix. A test only needs to confirm that both helpers still read and set Locked for a known month GUID after the rebuild.